The picking and receiving code compares configuration modes against bare numbers: ItemPickingMode against 1 and 2, and ScanningMode against 1, 2 and 3. A reader has to remember that 1 means standard picking and 2 means arrival scan, and the comments repeat the magic numbers. Replace these literals with named values from the configuration objects, so each check says which mode it means. Behaviour must stay exactly the same for every mode value, unknown values included.

In this view model's navigation handler, ArrivalScanMode is set to true when ItemPickingMode is 2 and to false when it is 1. Any other value falls through the if/else-if, and the comment says it also leaves the mode off. Later, SkipEnabled is forced on when ItemPickingMode is 1. Other view models and a page's code-behind have the same literal checks for ItemPickingMode, and the receiving and picking code does the same with ScanningMode values 1, 2 and 3. The numbers carry meaning that lives only in comments, and some of those comments are already vague ("mode 1", "mode 2").

I'll compare against named constants on PickingConfiguration, a standard item picking mode and an arrival scan item picking mode, and against matching scanning mode names on ReceivingConfiguration and PickingConfiguration. That means adding a using for BrisaRex.ConfigurationObjects wherever it's missing. I'm choosing constants over converting the properties to enums because the properties are probably plain ints coming from company configuration, and switching their type would ripple into serialization and every other consumer. Constants keep the comparisons and types unchanged. I'll also reword the comments to use the mode names.

The key edge case is an unrecognised value. The else-if structure must stay as it is, so values other than the two named modes still hit neither branch. A test should cover the three cases: standard mode sets ArrivalScanMode false and SkipEnabled true, arrival scan sets ArrivalScanMode true, and some other value reaches neither mode branch. Pinning the constants' values to 1 and 2 would catch an accidental renumbering.